Customer passwords are kept exactly as typed. The forgot-password page emails the stored password back to the customer. Stored passwords should no longer be readable, and a reset should give the customer a fresh password that works at login. Admin login must keep working.

Right now the registration action passes the posted Customer straight to db.Customers.Add, so the password is saved as typed. The forgot-password action looks the customer up through A.ChangeCustomer and puts C.Password into the email body. Login compares the typed password with the stored value by plain equality. Once I store Crypto.HashPassword output, nothing readable is left to email. So the reset path has to make a new password: a Guid in "N" format. It sends that password and saves only its hash. The Customer comes from another context, so I attach it to db before setting Password and calling SaveChanges. If the mail send throws, I return the view before saving. That way the customer is never left with a password they never received.

Registration hashes the posted password, treating null as "". Both validate methods can no longer filter on the password in the query. They filter by name, then call VerifyHashedPassword in memory. Existing rows still hold plain values and probably need converting, which still needs a look. Tests should check that the stored value differs from the input, that login accepts the right password and rejects a wrong one, that the emailed reset password logs in, and that a failed send leaves the old password working.